The Posviewer UI tests keep their own copies of two helpers that the shared test support already has: a bounded "wait until this condition holds" loop and the walk up from the test assembly to the checkout's root. Those shared helpers sit alongside MixForward-specific code, so the Posviewer tests cannot use them without depending on MixForward. Two copies can drift apart, and the Posviewer copy's class name clashes with PosviewerRun's own Wait method. The Posviewer tests should use the one shared root lookup and bounded wait, with no MixForward dependency, and behave as before.

Today the Posviewer test file defines an internal static class Wait whose Until method polls a condition every 100 ms until a timeout, then checks once more. Every assertion that waits for a window, a file or a message goes through it. The PosviewerRun constructor also finds the repository root itself. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until a folder holds both Directory.Build.props and a tests folder. It then copies out/Posviewer from there into a temp folder.

The shared TestSupport code already has Paths.RepoRoot, which uses the same rule: Directory.Build.props plus a tests folder. It also has Paths.WaitUntil with the same shape as Wait.Until. The only difference is a 50 ms poll instead of 100 ms. The trouble is where Paths lives. It sits in the MixForward helper file, next to code that uses MixForward types such as the plug-in loader, so a project that compiles that file has to reference MixForward. That is why the Posviewer tests grew their own copies. The duplicated root walk also fails differently at the top of the filesystem: GetDirectoryName eventually returns null and the next Path.Combine throws. The shared version stops when the DirectoryInfo parent is null. Neither finds a root in that case, and I am not trying to change that here.

I will split Paths into its own file in the TestSupport namespace. That file will use only System types: IO, Net, Sockets, Diagnostics and Threading. The MixForward helper file keeps only the MixForward-specific pieces, and its header comment should stop claiming to hold the output-folder location. This is cleaner than the alternatives the code suggests. Making the Posviewer project reference MixForward just to reach a path helper would be wrong. Leaving both copies means every fix has to be made twice. MixForwardDir and FreePort move along with RepoRoot and WaitUntil. Posviewer does not need them, but they carry no MixForward types, so keeping Paths whole is simpler than splitting it further.

In the Posviewer tests I will add using TestSupport and replace every Wait.Until with Paths.WaitUntil. That covers the asserts, the click-and-wait loops in fillRows and openRow, and PosviewerRun.Wait. Inside PosviewerRun the instance method Wait shadowed the Wait class, which forced the awkward Tests.Wait.Until spelling. That clash disappears once the class is gone. The constructor will use Paths.RepoRoot directly. After that, the Stopwatch and Func usage in this file may be gone, and I still need to check whether System.Diagnostics and System.Threading are used anywhere else in it before I drop them.

Outside this file, the Posviewer test project has to compile the new shared file, probably by linking it the way the MixForward test projects pull in TestSupport, and that still needs a look. The MixForward test projects must compile both files so Paths stays visible to them. They already reference the TestSupport namespace, so their code should not need edits.

The behaviour change is small. The poll interval drops from 100 ms to 50 ms, which only makes the waits react a little sooner; the timeouts and the final extra condition check stay the same. RepoRoot is now a static field, computed once per test assembly instead of once per PosviewerRun, and for a fixed BaseDirectory that gives the same answer. No new test is needed. The existing Posviewer tests exercise both the root lookup, through copying out/Posviewer, and every wait. The MixForward tests cover the same Paths members from their side. Both suites should build and pass as before.